The project's internal code-annotation file has no way to mark a value as never null, no way to mark a symbol as used only through reflection or markup, and no way to mark a parameter as a path. Code elsewhere wants to carry these hints so the analyzer stops raising false warnings and can check path arguments. These attributes need to exist in this namespace.

The annotations file in Zallevia.MV.Q.PC.Infrastructure.UI.Annotations already holds a set of analyzer-hint attributes and enums. The last of them is a flags enum with Itself, Members = 2, and WithMembers combining the two. It has nothing for non-null guarantees, implicit use, or path references. Other files probably want to put these on members such as view-model properties bound from XAML or resource lookups, so the types must exist before that code compiles. I'll follow the style the file already uses. NotNullAttribute and UsedImplicitlyAttribute are sealed, marker-only, and have no members. PathReferenceAttribute carries an optional BasePath, set through a second constructor and given a private setter so it can't be changed after construction.

On targets, NotNull covers methods, parameters, properties, delegates and fields. UsedImplicitly allows AttributeTargets.All. PathReference applies to parameters only. I should check that nothing else in the project already declares these names and that the callers put them only on targets these usages allow. A compile of the annotated code is the real test.